The NSF writer misreports or quietly mishandles several kinds of items. A Domino-server writer opened in write mode does not append to the existing database. Exceptions inside Add can still report success, and an .eml in HTML mode is not reported as failed. Journal items whose NSF cannot be created are not treated as failures. Tasks get Repeats and a start date they never had, contacts get "TitleFirst" names, and empty folders are not created. Items that cannot be exported should be reported as failures, and written items should carry only their real data.

The constructor copies settings from the create parameters. m_objMode is assigned only after the NSFWriterParams branch has run, so anything in that branch that checks the mode sees its default value. That probably explains why a Domino-server writer in write mode does not append and creates a new numbered file beside the existing one. Setting the mode first, before the type check, is the smallest fix. I don't want to copy the assignment into the Domino branch, because the mode must hold for every parameter type.

In Add, the catch block logs the error and handles the disk-space case, but it leaves f_IsValid as it was. If the flag was already true when the exception was thrown, the caller counts the item as written. I reset it to false in the catch. Then a mail with no item id, which throws inside Add, becomes a recorded failure. The mail path also passes f_Folder, a string, to writeMailToNsf where it should pass tr. I only keep the null and empty check on f_Folder as a guard. On the HTML path for .eml files, one branch inside the save logic falls through without setting success. Adding an else that sets it to false should make that case report a failure. The exact route an .eml takes there still needs a check.

The journal NSF code reassigns m_DestionationPath to the journal file path. That corrupts later path work for the main mailbox, so I drop the reassignment. The create catch there is empty. I log the error and point tmpdatabase back at database rather than leaving it wherever the failed attempt left it. What matters is that a journal whose NSF cannot be made, for example because a directory already sits at that name, makes AddItem return false. loadDominoAssembly also swallows its exception. I log it and null m_LotusNotesSession so that later code does not keep using a broken session.

For empty folders, the early return claims to "create folder structure" but never does. I call EnableFolder on TemporaryNotesDatabase with strTitle before returning true. Contacts have a related gap. The folder is always enabled on m_MailNotesDatabase even when m_contactNSFCreate routes the contact to the separate names database. I choose the database from that flag.

Some item data is wrong. The contact code writes the title into p_objContacts.FirstName, which changes the caller's object and glues the two words together. A local string holding Title, a space, and FirstName avoids both problems. For tasks, Repeats and OrgRepeats are added even when ObjectRecurrence is null, so they move inside the null check. StartDate and DueDate are compared against DateTime.Now, which almost never matches, so an unset date gets written anyway. An unset date is DateTime.MinValue, and that is the value the check should use.

Tests should cover these cases. A task without a start date or recurrence should have empty STARTDATE and Repeats items while keeping its DueDate. An .eml in HTML mode should write no document and record one MAIL failure. A mail with no id should add a second failure. A blocked journal path should return false. A Domino write-mode writer should add to box.nsf without creating box(1).nsf.